Today the game can only tell which characters a player has unlocked, as one flat set. Offering characters needs more than that: exclusive characters have to be offered on their own. The rest should be offered per group (attacker, jumper, gliding), so each kind of character gets its own chance to be picked.

At present `Unlocked` finds the `Inventory` component and yields every character in `characters` whose entry is in the inventory's items. If there is no inventory, it yields nothing. Character data now has `Exclusive`, `Group` and `StarRank`, so the offering logic has to split the unlocked set by those fields. I'll add small views on top of `Unlocked`: one for exclusive characters, and one for non-exclusive characters in each of the three groups. The three group views go through one private helper that compares `Group`. Each view stays lazy and reuses `Unlocked`, so the no-inventory case still gives empty sequences.

Group names are plain strings compared with exact equality. A character with a misspelled or differently cased group, or a null group, lands in none of the group views. An exclusive character is left out of the group views whatever its group is. Ranking by best star rank is not done here. The caller probably picks within a group, perhaps with `MaxWithRandomizedDraw` keyed on `StarRank`, and that caller still needs a look. Tests should pin down the following. Exclusive and non-exclusive characters never overlap. Each group view holds only its own group. Characters that are not in the inventory are excluded. Every view is empty when there is no inventory.